The player's chosen avatar is stored on GameManager under the field name SignalId, which says nothing about what it holds. Comments already refer to it as txxh. Rename it so its name says it is the avatar index, and update every reader and writer so saving, loading and display keep working.

GameManager holds the selected avatar as an int called SignalId, with a default of 0. SaveManager copies it into save.AvatarIndex when saving and copies it back when loading. The save side already uses the clear name, so the runtime field is the odd one out. Comments in AvatarOption and touxian call it txxh, and AvatarDisplay and touxian use it to index sprite arrays. I want one name in every place, so I'm renaming the field to AvatarIndex, matching the save field. I'm not adding an alias property, because that would keep the confusing name alive.

Unity serializes public fields by name. A value set in the inspector on a scene or prefab under SignalId probably drops to the default of 0 after the rename, so it needs a check. The saved data keeps its AvatarIndex key and should still load. Every reference has to change together: AvatarOption.Select, AvatarDisplay, touxian's Update and dakailb with their comments, the Program printout, and the tests. The save/load round-trip test and the menu test, which selects avatar 2 and then reloads, should still show that the index survives a reload.